When a TweenMaterial action fires again while an earlier run is still animating, the runs interfere. The older run can write interpolated values into the newer run's material, using property lists that no longer line up with its own start values. When the older run finishes, it can swap toMaterial into the slot and clear the assigned material while the newer tween is still going. A slot that has no material also makes the tween misbehave. Each trigger should animate only its own material with its own properties, and an empty slot should simply start from the target material.

Right now each trigger reads the material in the slot as fromMat and calls SetAssignedMaterial with it. That probably produces the per-tween duplicate held in _assignedMaterial. It then builds a MaterialDelta and stores the colour and float property arrays in the fields colors and floats. The span callback it registers refers to those fields and to _assignedMaterial on every update: for the IsAnimating check, for ApplyLerped, for EndAnimation at the end, and for the final step that clears _assignedMaterial and puts toMaterial into the slot. The start values fromColors and fromFloats, by contrast, are already locals, indexed in step with the arrays.

The cause is that shared state is read late. A second trigger overwrites colors, floats and _assignedMaterial, and the first trigger's callback is still alive and reads the new values. Its index i walks the new arrays but looks up start values in its own fromColors and fromFloats, so the indexes point at the wrong properties, or run past the end if the new arrays are longer. It also lerps on the second trigger's material. When it completes, it ends animations registered against the wrong material and, in Temporary_Duplicate_For_Each_Tween mode, replaces the slot and nulls _assignedMaterial under the live second tween.

I'll capture everything per trigger in locals: colors, floats, and tweenMaterial, which takes the value of _assignedMaterial right after SetAssignedMaterial. The callback then only touches what its own trigger created. Once the fields are no longer used, I can drop them. I'm not going to give up on _assignedMaterial altogether, because the assignment mode and other code probably still rely on it to know what is in the slot. What I will do is guard the final swap: the slot gets reset to toMaterial, and _assignedMaterial cleared, only if _assignedMaterial still equals this run's tweenMaterial. A run that has been superseded then ends its own property animations and leaves the slot alone. Cancelling the old span when a new one starts would be another option, but that changes timeline behaviour beyond this fix.

For an empty slot, GetMaterialInSlot returns null, and that null would flow into SetAssignedMaterial and MaterialDelta.Create. Falling back to toMaterial gives a delta with no real change, and the tween settles on toMaterial as usual. I still need to check that SetAssignedMaterial duplicates toMaterial in the temporary mode rather than putting toMaterial itself into the slot to be animated. Otherwise the callback would lerp the shared asset directly.

A test should trigger the action twice with overlapping spans, using materials whose property sets differ. It should check that the first run never writes into the second run's material, that nothing goes out of range, and that when the first run finishes, the slot still holds the second run's duplicate. Only the last run's completion should leave toMaterial in the slot. A separate case should start from an empty slot and end with toMaterial assigned.